When the HTML-to-text conversion meets an '&' that does not start a known entity, it mangles the text that follows. This happens both after a bare '&' and right after an encoded one like "&#38;". The text after it, including any tags, should be read as ordinary text so tags are stripped as usual.

Right now, after an '&' the loop collects characters into `entity` and passes them to `DecodeEntity`. If the decoded result is empty, it falls back to a hidden string. Otherwise it appends the result, and it also looks ahead: it decodes `nextEntity` and, if that is non-empty, takes it and jumps `i` to `position`. The trouble is that `DecodeEntity` probably does not return empty for text it does not recognise. It seems to return the raw text wrapped between two hidden-string pieces. So the look-ahead accepts junk and skips past ordinary text and tags, and a bare '&' turns into that wrapped form instead of the text.

I compare each result against that wrapped form. In the look-ahead I just refuse the match. For the main entity I emit "&" and move `i` back to just before the remembered start, so the loop's increment resumes right after the '&'. I rewind rather than append the collected text because that text may contain tags that still need stripping. An empty decoded result still takes the existing empty branch. The same logic lives in the other copies and each needs the same fix. A test should check that "AT&#38;T <i>Corp</i>; a & <b>b</b>;" becomes "AT&T Corp; a & b;" in both hidden-string copies.